Adding a system code through the PostgreSQL data layer fails or leaves the audit dates empty whenever the caller doesn't set CREATED_DATE or UPDATED_DATE. These inserts should stamp the current time themselves, so that system codes get valid audit dates however the entity was filled in.

Today InsertSysCode binds @CREATED_DATE and @UPDATED_DATE straight from SysCodeInfo. It loops over every warehouse schema in dataBaseID and runs the formatted statement in each. When the entity arrives with those dates unset, the bound value is probably null. The row then gets no date, or the insert fails if the columns are NOT NULL. The same statement already wraps SYSTEM_CREATED in COALESCE with 'N'. So the natural fix is the same pattern: COALESCE each date parameter with LOCALTIMESTAMP. I choose LOCALTIMESTAMP over CURRENT_TIMESTAMP because the columns probably hold timestamps without a time zone. Stamping the date in the business layer would need every caller to change. Doing it in SQL covers all of them.

A caller-supplied date still wins, so explicit values keep working. Sibling inserts need the identical change: print control, operation, user role, app setting, user owner and user warehouse. Their delete queries that test an untyped null parameter may also need a cast so PostgreSQL can infer a type. A test should insert a system code with no dates set and assert that both dates are filled. It should also check that an explicit date is kept unchanged.